In the bar definition editor, switching a part's cut contour to stub removal fails when the part has no cut contour yet, for example a freshly added part still on the default block. Stub removal should then use the rectangle around the part's default cut contour. I also want tests that pin down several related behaviours:

- a block reference can be picked as a contour part;
- removing a part keeps the glazing of the remaining parts;
- a loaded raster assembly shows its name;
- the norm profile dialog reopens with the last accepted material, series and profile.

In the editor VM, the handler for a cut contour change checks whether the requested contour type differs from `partVM.SelectedCutContour.Value`. For stub removal, it then walks every loop of `partVM.Model.CutContour` and appends it to a `VertexArray` union. The comment there says the loops are merged and replaced by their enclosing rectangle. The loop uses the null-forgiving operator on `CutContour`. A part on `ContourType.DefaultBlock` has a null cut contour, and the existing test confirms this by asserting `Assert.Null(part.Model.CutContour)` after reverting. So choosing stub removal straight from that state dereferences null.

The existing cut-contour test hides this. It runs block removal first, which fills `CutContour` with a 6-vertex loop, and only then switches to stub removal. So the null path is never exercised.

The fix I want is a fallback. When `Model.CutContour` is null, the handler should use `partVM.GetDefaultCutContour(false)`. The default contour is what the part is effectively cut with, so the rectangle around it is the natural stub. I considered two alternatives. Refusing the command would break a legitimate workflow. Writing the default into the model before the loop would change state as a side effect. A local fallback keeps the rest of the path unchanged.

I'll reorder the test to cover this. It first asserts the cut contour is null, then runs stub removal. It then checks three things: the selection becomes `StubRemoval`, the data under "BT", "1", "CUT" exists, and the first loop of that data has 4 points. Only after that does it switch to block removal and expect 6 points, so both transitions stay covered.

I'm adding several other tests alongside. One builds a block record named `BAR_EDIT_PART` holding a 10 by 5 rectangle and inserts it at (50,0,0). It answers three prompts: the base point, the selection, and the part's base point. It then expects the moved reference x to be 50 and the first contour vertex x to be 10. That probably means the contour is kept in the block's own coordinates relative to the part's base point. I should confirm that reading against the add-contour-part code.

Another test writes two rectangle parts, each with a 24 mm glazing, removes the second, and reopens the editor. It expects only glazing key "1" to remain, so removal must not drop or misattribute the other part's glazing.

The raster fixture gets an assembly "NAME" of "Raster A", and after `CmdLoad` the test asserts `CurrentAssemblyLabel`. The old profile-settings test compared `PersistentPropertyManager.DirectoryPath` with the application's settings folder and checked the app's current object, window handle and profile library folder. A behavioural test says more. It creates the non-public nested `CreateNormBarAcadVM` by reflection with a `ParametricProfileCmd.MyApp`, picks Aluminium, the single profile series and "50x30x2", accepts, and reopens. It then expects the same choices, with series name "RR".

Because it writes to the real persistence folder, the test deletes that folder before and after, in a finally block. It also normalises backslashes to the platform separator so the cleanup works off Windows.

A selection-filter test elsewhere no longer asserts the `SelectionFilterType.var` result. Whether that filter's behaviour changed with this work still needs a look.